The shipping calculator screen has to work end to end. Right now a user cannot reliably get a price from it: the entered sizes and chosen countries should go to the server, a missing height should block the request and show "Please enter the height.", and the details screen should show the sizes, size class, price with currency, and the limits the server returns.

The test session reaches the calculator by opening the menu and picking entry 13. It then fills lengthEdit, widthEdit and heightEdit, picks a country in poCountry, and taps calculateButton. The screen has to check the height before calling the server. When the height is empty it sets the heightError text and makes no parcel/calculatePrice call. Otherwise it probably builds the request from the three sizes and the countries chosen, and opens DetailsShippingCalculatorView filled from the response. That view shows the sizes in the order length, width, height, then the size class (M), the price with its currency (12.90, EUR), and then the limit values. I still need to check how the fake server matches this request, because the expected values have to come from what it returns and not from defaults on the screen.

The test needs to pin down two things. With an empty height, the heightError message appears and no calculatePrice call is sent. With a full form, the details screen shows the values in the grouped order that the server's answer gives. Checking the sizes as one consecutive block catches any swapped size fields. The separate checks for 150, 300 and the 200/80/60 triple cover the limit fields. The empty-height rule matters because sending an empty or zero height would hide the user's mistake behind a price the server made up.